The gig status filter dictionary throws a duplicate-key error when it is built, because one GigStatus value, NoFilter, equals 0 and collides with the "all events" entry. Building the status filter list should work again and keep a single "all events" option.

Right now Dictionary() seeds the map with key 0 mapped to Localized.AllEvents(), then adds every value returned by Enum.GetValues for GigStatus. The old comment already warned that any member equal to 0 would make Add throw. NoFilter is such a member, so the whole method fails. NoFilter means the same thing as the all-events entry, so the fix is to leave NoFilter out of the enumerated values and keep the existing 0 entry with its localized label. I prefer that over dropping the seed entry and relying on NoFilter's own name, because AllEvents is the localized text users see. I also prefer it over switching to an indexer assignment, which would quietly overwrite the label.

The filter compares against NoFilter by name, not against 0. If another member were ever given the value 0, the duplicate error would come back. That risk is probably acceptable, but I'll reword the comment so it reflects the new assumption. A test should check three things: the method returns without throwing, key 0 maps to AllEvents, and every other GigStatus value appears exactly once.